When a merge job fails partway through, the combined output PDF is never properly finished. If writing one document throws, the writer that is already open is abandoned without being closed. And if every document in the merge has failed so that nothing is left to write, the merge step crashes with a null reference instead of ending quietly. Whatever happens inside the merge loop, an output that was started should always be closed, and an output that was never started should simply be skipped. The original error should still reach the caller.

The merge routine works through `itemsQueue` until it is empty. On each pass it picks the preparator with the lowest `MergeOrderNumber`. On the first pass it takes the output name and log names from that preparator, creates the `LorlevoPDF`, and calls `BeginWrite`. It then calls `ExecuteMerge`, sleeps, deletes the pages if the source was a PDF, and removes the item from the queue. `p.EndWrite()` is called only after the loop. That leaves two gaps. An exception from `ExecuteMerge`, or from anything else in the loop, skips `EndWrite` and leaves the writer open. And if the queue holds nothing when the loop starts, `p` is still null at `EndWrite`.

This matters more now because of the related change to OCR failure handling. When OCR or the page write fails on a single-page, single-image item, the code now throws an `ApplicationException` instead of setting `ConvertStatus` and returning. Those errors will probably surface during the merge more often than before. Separately, items whose conversion failed are probably dropped before the merge, so a merge where every document failed reaches this code with an empty queue.

I will wrap the whole loop in try/finally and call `EndWrite` in the finally block only when `p` is not null. I am not adding a catch. Logging and status handling belong to the callers, and swallowing the exception here would hide the failure that the new throw is meant to report. A separate empty-queue check before the loop would fix the null case but would not close the writer on an exception. The guarded finally covers both cases in one place.

Some behaviour stays the same. When an exception escapes, the failing item and everything after it remain in `itemsQueue`, and `DeletePages` does not run for the failing item. In the empty case the method returns a null `firstPreparator`, so callers probably need a look to make sure they handle that.

Tests should check three things. An empty queue returns null without throwing. An exception from `ExecuteMerge` on the second item still leads to `EndWrite` being called once, and the exception still propagates. A normal run writes every item in order and calls `EndWrite` exactly once.